The COM interop interface DocumentProperty declares its type-library flags as bare numbers: 4160 on the interface and 64 on each of the six hidden reserved methods. Readers have to decode these by hand to learn that the interface is dispatchable and dual and that the reserved methods are hidden. The related BRANEREX interop interfaces are being moved to readable named flags, and this one should match. The emitted metadata, the member order and the vtable layout must stay exactly as they are.

DocumentProperty derives from IBranerexDispObj and carries TypeLibTypeAttribute with the short 4160. That value is 0x1000 plus 0x40, which is the dispatchable flag combined with the dual flag. It redeclares zimp_DispObj_Reserved1 through Reserved6 with DispIds 268435201 to 268435206, and each one has TypeLibFuncAttribute(64), the hidden function flag. The code works, but the meaning sits in magic numbers. The sibling interfaces DocumentProperties, IFilterMedium and IBranerexDispObj are switching to the enum forms, so DocumentProperty should too.

I will use the constructor overloads that take TypeLibTypeFlags and TypeLibFuncFlags. The interface becomes FDispatchable | FDual, and each reserved method becomes TypeLibFuncFlags.FHidden. Both attributes store the same value whichever overload builds them, so the metadata does not change. I could instead keep the numbers and add comments, but comments drift from the values, which is why the sibling files are dropping comments that quote numbers. One trap is that FHidden exists in both enums with different values: 0x10 for types and 0x40 for functions. The reserved methods must use the function enum, because TypeLibFuncAttribute has no overload that takes TypeLibTypeFlags. Nothing else moves. The methods keep their order, because the vtable slots depend on declaration order. InteropServices is probably already imported, since ComImportAttribute resolves. I still need to check whether any summary comment in this file quotes 4160 or 64, and reword it the same way the sibling files were reworded.

A test should read the attributes back through reflection. TypeLibTypeAttribute.Value on DocumentProperty should equal 4160, and TypeLibFuncAttribute.Value on each of the six reserved methods should equal 64. The test should also confirm that the method declaration order is unchanged.